The fish-game tests have no coverage for a player firing at a bet higher than the coins their seat holds. Right now there is no way to seat a player with a chosen, small balance, so this path is never exercised. We want a test showing that such a shot is held back: the player's balance on the server stays unchanged, a non-empty message appears in the game's message window, and no exception is logged. The fish scene also needs a working message window for this to be checkable.

EnterFishTable currently boots the fixture, loads the table-game lobby, takes a seat and waits for fish, but it always seats the player with whatever balance the server starts with. To reach the "not enough coins" path I need the seat to sit down with fewer coins than the bet. The simplest place is EnterFishTable itself: an optional coins parameter that, when given, calls server.SetBalance for PlayerData.Instance.m_sAutoID right after boot and before the seat is taken. Then the seat starts with that amount. Leaving it nullable keeps every existing caller unchanged.

The test seats with 5 coins and first checks that me.coin < me.bet_value, so it fails loudly if the default bet ever stops exceeding 5. It notes the log position, then presses on an attackable fish. It waits for PopWindow_Global.Instance.MSGPanel to become active, lets its opening play for a second, and releases the pointer so firing stops. After that it asserts that MSGText isn't blank, that the server balance is still exactly 5 (nothing was charged), and that no exception appears in the log since the press. Checking only for a non-blank message keeps the test from depending on the exact wording.

That only works if the fish scene actually has a message window. So the scene builder has to create PopWindow_Global with a PopWindow layer, a BGImage, and an MSGPanel holding Text, ConfirmButton, Image and CloseButton. It also needs a Msg_behavior_advance component, run through OnValidate, with an opening curve and MaxTime. The panel is saved inactive and assigned to PopWindow_Global's MSGPanel. I still need to check that Msg_behavior_advance finds those child parts by the names I give them.